The shared libraries were renamed from the csp prefix to pelnodex, and this partial of frmPIFormMake still imports cspModCommon, cspModComSpread and cspControls. It no longer resolves against the renamed assemblies. It needs to reference the new names so the form builds again.

This partial of frmPIFormMake imports cspModCommon and its modCommon module, the modComSpread module of cspModComSpread, and cspControls with clsDevControl. The libraries behind those namespaces now carry the pelnodex prefix. The other partials of frmPIFormMake, and forms like frmSprDaegi and frmSprSd, are moving to pelnodexModCommon, pelnodexModComSpread and pelnodexControls. Left as it is, this file probably fails to compile once the old assemblies are gone.

I'm only renaming the prefix on each import. The module and class paths stay the same: modCommon, modComSpread and clsDevControl. Aliasing the old names would keep the stale prefix alive, so I'm not doing that. The FarPoint, MySql, SqlClient and Newtonsoft imports don't change. Any string-based DllReflection calls in this file that use "csp...dll" names still need a look, since other files are changing those too. The real check is that every partial of the form compiles against the pelnodex assemblies with no csp references left.